Copying an AMB decoder gives a copy that still shares its loop and port with the original. Editing the copy's offsets or channel therefore silently changes the original too. A copy should be fully independent, as other timing devices' copies already are.

Right now AmbDecoder.DeepCopy calls MemberwiseClone. That is a shallow copy, so the copy keeps the same _loop (a TransponderLoop) and the same Port reference. Setting StartOffset or the channel on the copy writes into the shared loop and shows up on the original, and the comment in the method even admits this. I could hand-clone _loop and rebuild the port, but that would copy the settings logic a second time. The class already round-trips through settings JSON with Serialize and Deserialize, so I'll build the copy that way. It gets a fresh loop and a fresh port, and stays in sync with whatever the settings cover.

Deserialize needs an ILoggerFactory, so the constructor now has to keep the one it receives in a field. Priority is probably not in the serialized settings, so I carry it over explicitly, and I still reset Status to ClockStatus.Created. The test builds a decoder on a TcpClientPort with StartOffset 0.1 and then changes the copy's offset to 0.5. It should assert that the two ports are different objects and that the original's StartOffset is still 0.1.